The date-picker control in TMS.Control.Control is built from panel and image controls under the old TMS.Control namespace. Those panel and image controls now live in TMS.Control.Control, with the image one asking for confirmation and hiding open drop-down grids before it raises Click. The designer code of this control should use them, so that it compiles against the current library and its image button behaves like the others.

Today InitializeComponent creates zgPanel1, zgPanel2 and zgPanel3 as TMS.Control.ZGPanel and Img as TMS.Control.ZGImage, and the matching private fields are declared with those same full names. The panel and image controls are now defined in TMS.Control.Control. The new ZGImage there is a PictureBox that calls FrmShowGrid.HideAll on click and, if ConfirmText is set, raises Click only when ClientHelper.ShowConfirm says yes. It also exposes BeginInit and EndInit, which designer code may call. Because the designer writes fully qualified names, a using directive would not help. Each construction and each field declaration has to name the new namespace itself. I leave txt as TMS.Control.ZGTextBox, since the tests still construct ZGTextBox under the plain TMS.Control using, and checkBox1 and monthCalendar1 are plain WinForms controls.

The field types and the constructor calls must agree, or the assignments fail. The SuspendLayout calls on the panels stay as they are. Other designer files that still name TMS.Control.ZGPanel or TMS.Control.ZGImage probably need the same edit, and I should search for them. A test is probably best aimed at the controls themselves rather than this form. ZGPanel's Reset should clear enabled inputs and leave disabled ones alone, and an image with ConfirmText should raise Click only after a yes.